In the dungeon generator, the per-direction flag arrays in the room-spawning methods are named isUsedTransform and isUsedTransformSize. They hold the opposite of what the name says. Every entry starts as true, meaning the direction is still available, and it is set to false once a room has been placed in that direction. Anyone reading the check "isUsedTransform[...] == true" before placing a room will understand it backwards. Please rename these so the name matches the meaning, in both methods where they appear. Generation behaviour must not change.

Two methods build a bool array of four entries, one per RoomTransformEnum direction, plus a size variable of 4. Both set every entry to true at the start. Each method then draws random directions and spawns a room at newPos only when HaveIRoomInThisPosition(newPos) is false and the array entry for that direction is true. After spawning, it sets the entry to false. So true means "not taken yet" and false means "taken". The name isUsedTransform says the reverse, which makes the condition read as "place a room where one is already used".

The simplest honest fix is to rename the variables to isFreeTransform and isFreeTransformSize. I could instead keep a "used" name and flip the logic: start the entries as false, test for false, and set them to true after placing. That touches the conditions and the starting values, though, and it risks a behaviour change from a missed negation. A pure rename leaves every comparison and assignment exactly as it is, so the generated dungeons cannot change.

The rename has to cover every use in both methods: the declarations, the loop that sets the starting values, the for-loop bound, the availability check and the assignment after spawning. In the first method, the early return right after CreateRoom means the false assignment there never affects a later iteration, and I am not changing that. In the second method, a random direction can be drawn again, and the flag stops a second room from being placed the same way. The code comment about directions being drawn more than once stays accurate. The arrays are local, so nothing outside these methods should refer to them. A quick project search for the old name is still worth doing.

Since behaviour is meant to stay the same, a test should fix the random seed with UnityEngine.Random.InitState. It should then check that the room positions produced are the same before and after the rename, that no two rooms share a position, and that currentRoomSize matches the number of rooms added.